Several watchlist row bugs need fixing together. A row whose instrument is already on the Hybrid venue never gets prices, because the row waits for a venue switch that never happens. The time-in-force check rejects valid TIFs. After a venue change, even a failed one, the row stays stuck in "venue change" mode. Clearing a row's instrument does not reset its venues. Prices, order validation and venue switching should all behave correctly for these cases.

The Instrument setter subscribes prices only when _venueChangeInProgress is set or the instrument has no hybrid alternative. The idea is that a hybrid-capable instrument will soon be moved to its Hybrid venue, and that venue change will subscribe. If the instrument being set is already on the Hybrid exchange, though, no further change follows, and the row never calls PriceHandler.AddInterest. I will add a third condition: subscribe when the exchange's "ShortName" property equals "Hybrid", compared with OrdinalIgnoreCase. I prefer this to dropping the hybrid deferral, because the deferral still avoids a wasted subscription on the non-hybrid leg. I still need to check that GetProperty("ShortName") returns that exact text for hybrid exchanges.

ChangeVenue sets _venueChangeInProgress and never clears it. The doc comment even says it stays set until the next GetVenues. While it is stuck, later Instrument sets skip the hybrid deferral, and GetVenues behaves as if a change were still running. I will clear the flag on both exits: after assigning ven.Instrument, and after the loop when no display name matches. I will also fix the summary to say so. On the match path the setter runs while the flag is still true, which is what we want.

The TIF lookup filters on "Key = '...'", but the rows are keyed by a TIF column, so valid TIFs probably fail. The filter should use "TIF". In teardown, assigning Instrument = null runs setter logic on a dying row. I will call ResetVenues and then clear the _instrument field directly. Tests should cover a row created directly on Hybrid receiving prices, the flag being false after both a matched and an unmatched ChangeVenue, and a known TIF validating as true.